When the device option "~PIN2Width" can't be read, or comes back empty or non-numeric, validating an employee enrollment number fails with a raw conversion exception. The user never sees the intended length message. The check should fall back to the default maximum length and keep working.

Right now the method starts `Length` at 10. It reads "~PIN2Width" through `GetSysOption` into `lValue` and then calls `Convert.ToInt32(lValue)` without looking at `bRet0`. If the call fails and leaves the string empty, or the device returns something non-numeric, `Convert.ToInt32` throws. The surrounding handling then shows that exception text instead of the "Mã nhân viên không được vượt quá {0} ký tự." check. The comment in the code already admits this.

I'll take the device value only when `bRet0` is true and `int.TryParse` succeeds. Otherwise I keep the default of 10. I prefer this to wrapping the conversion in a try/catch because failure is an ordinary case here, not an exceptional one. I'm not clamping zero or negative values, so a device reporting those would still be used as-is, and that probably deserves a later look. Tests should cover the case where the option read fails, where it returns an empty string, and where it returns a non-numeric string. In those cases an 11-character number is rejected with the length-10 message. When a valid value is returned, it must be honoured.